In the service inspection type setup, selecting a type's component-definition node shows no component types, so users can't see which component types an inspection type inspects. The detail pane should list those component types with their code and description for the selected type.

The setup applet currently overrides the applet names for the severity info, observation detail and type detail panes. Its SetDefaultValues registers the inspection type, observation and severity monitors in CompList. Nothing links a component-type info pane or the inspection-type/component-type data to the type setup, so a CompDef node probably has no pane to route to. My plan is to reuse the existing asset comp-info applet through a subclass that reads InspectionTypeComponentType rows for the selected type. In this setup applet I override m_APP_SERVINSPTYPECOMPINFO to return that applet's name. I also register InspectionTypeComponentType against m_CL_SERVINSPTYPECOMP so the tree and pane refresh from it, the same way the other monitors are registered. I still need to check that the base class declares m_APP_SERVINSPTYPECOMPINFO and m_CL_SERVINSPTYPECOMP as overridable.

The test opens the setup and expands the 2_SIT node. It then selects CompDef_2 and asserts that InspectionDetailContainer_InspCompTypeGrid has exactly one row, with key 1300 and VALVE / Gate valve. That checks both the routing and the filter by InspectionType.